App settings do not survive a save and reload. Values assigned to the internal settings class, such as the last crash time, recent email addresses, colours, toolbar icon options, log level and in-app purchase data, are thrown away as soon as they are set, and nothing can read them back. Saving and loading therefore cannot carry them between runs. Each of these settings should keep the value it is given, return it when read, and come back unchanged after a save followed by a load. Calendar settings should also persist across a restart.

Every public static property in `InternalSettings` but one is currently write-only, with an empty setter. Assigning `LastCrash`, `RecentEmailAddresses`, `ToolbarIconColor` or any of the others does nothing. Most properties have a private static backing field next to them, such as `_LastCrash` or `_recentEmailAddresses`, but no setter ever writes to those fields. With no getters, neither the app nor the settings serializer can read a value out. The `[JsonProperty]` attributes mark these properties for persistence, but the serializer probably finds nothing to write on save and nothing useful to assign on load. The doc comment on `IAPPrices` says plainly that the setter does not write to `_iapPrices`.

The fix follows from the fields that already exist. Each write-only property with a backing field gets a getter that returns its backing field and a setter that stores `value` into that same field. I keep `[MethodImpl(MethodImplOptions.NoInlining)]` on every setter. Why it is there is unclear, and something may depend on the setter staying a real call, so I leave it in place. I could change these into auto-properties and drop the fields, but the fields have specific names and one carries an initialiser, so wiring them up is the smaller and less risky step. The field names do not always match the property names. `Time24HourFormat` reads and writes `_is24HourDaySpan`, and `InAppPurchases` uses `_inAppPurchases`, so I need to pair each one carefully. `AppName` has no `[JsonProperty]`, but it gets the same treatment so it can at least be read during a run.

`LogLevel` is the one property without a backing field. Its doc comment says so. I want it to pass through to the logger rather than keep its own copy. The getter casts `Log.LogLevel` to `PublicLogLevel`, and the setter casts the incoming value back to `LogLevel`. This keeps a single source of truth for the level in force. It assumes the two enums share underlying values, which I still need to confirm against both definitions.

For edge cases, `_iapPrices` starts as an empty list. Once the setter assigns, a load can replace it with whatever the stored data holds, possibly null. That is a real change in behaviour, so I drop the "setter does not write" wording from its comment and keep only the note that it starts empty. The nullable properties, `TVShowAccountId` and `HappyDialog`, now keep null as a distinct state instead of losing it. Reference-type settings like `RecentEmailAddresses` hand back the stored list itself, so callers that change it in place change the setting directly. I accept that, because it matches how the fields already behave.

Other code still needs a look. Any caller that set a value and then worked around it never sticking may now behave differently. The save and load path behind `IAppSettings` should be checked to confirm it reads and writes these static members. Calendar settings seem to have the same persistence gap, with `EarlierStartTime` needing to survive a restart, so that area probably needs a matching fix.

The tests should cover a full round trip. First, set `LastCrash` to a fixed `DateTime` and `RecentEmailAddresses` to a one-item list, then call `Save`. Next, overwrite both with default and null, call `Load`, and assert the original values come back. That proves the setter stores, the getter returns, and the serializer sees both. A second test should save a calendar setting, restart the app, and check the value was kept. It should then reset the setting so later runs start clean.